Every call to CLog.PutLine across the ThermoLeaf code passes the log level as a bare number. It passes 2 for errors raised in catch blocks and 1 for warnings such as a malformed ini entry. A reader has to know or guess what each number means, and nothing stops someone from passing the wrong value. The calls should name the error and warning levels the logger defines instead of hard-coding numbers. The messages, return codes and behaviour must stay exactly as they are. This makes the logging intent readable and keeps future edits consistent.

In this file, every failure path is a catch block that sets iRet to -1, fills LastErrorMessage and calls CLog.PutLine(2, LastErrorMessage). The message is sometimes just e.Message. Sometimes it is prefixed: one includes _FileNameStr plus " オープンエラー," and another includes the line number from m_ReadLineNuber - 1 plus "行で例外発生, ". The literal 2 is the error level, but only by convention. In the ini-handling code the same logger gets 1 for parse and write warnings, so the meaning of each integer lives only in the heads of whoever wrote it.

CLog already defines named constants for these levels. Calls should refer to CLog._ERROR_C and CLog._WARNING_C instead of repeating 2 and 1. I am not adding local constants or an enum in each class. Doing so would create yet another place where the mapping could drift from what CLog expects, and those constants already hold the correct values. Wrapping the calls in a helper such as LogError(msg) is tempting, but it changes more structure than this cleanup needs. The form handlers and the shared Failed(Exception) method would all need touching differently.

In this file every replaced call is an error, so each 2 becomes CLog._ERROR_C and nothing else in those catch blocks moves. The other files need more care. The ini reader uses level 1 when a value is missing or Int32.TryParse fails, and level 2 when an exception is caught. I have to map each call by its current number, not by what the message seems to describe. That keeps the warning versus error split exactly as it is. I should check that _ERROR_C really equals 2 and _WARNING_C equals 1. Otherwise this "rename" would quietly change filtering or formatting in the log output. Other callers in files I have not reached probably follow the same pattern and should be converted in the same pass.

No behaviour should change, so a test only needs to confirm parity. Forcing an exception in one of these methods should still return -1. LastErrorMessage should be unchanged, including the line-number prefix. The log entry should be written at the error level. An ini key that fails to parse should still log at the warning level and return 1.